In TechnologyScreen, the loops that unbind the quadrant items and the technology link items both name their loop variable `current`. That name says nothing about what is being iterated. Renaming these variables after the item type makes the teardown code easier to read, and behavior must stay exactly the same.

During unload, TechnologyScreen clears its side-panel references. It then loops over `TechnologyQuadrantsContainer.GetChildren<TechnologyQuadrantItem>(true)` and calls `Unbind()` on each item, and after that sets `quadrantsByName` and `GuiTechnologiesQueue` to null. `UnbindTechnologyLinks` has the same shape: it walks the `TechnologyLinkItem2` children of `TechnologyLinksContainer` and unbinds each one. Both loops call their variable `current`, a generic name that looks like a leftover from enumerator-style code. It forces the reader to check the declared type to know what is being unbound.

I only want to rename the loop variables, to `quadrantItem` and `linkItem`, and nothing else. That means no change to the iteration source, the `true` argument, or the order of the null assignments. Each variable is scoped to its own foreach, so the new names cannot shadow or clash with anything outside the loop. Nothing else in the file needs to change. There is no behavior to test, so a clean compile plus a screen open and close that still unbinds without errors is enough.